Several forms each build their own OleDb connection and command, bind the `?` parameters, run the statement and show the same error box. Saving a configuration value is one of them. I want one shared way to run a parameterised statement, so error handling stays consistent and the forms stay short.

Today `setKonf` opens its own `OleDbConnection` and builds two commands, a DELETE and an INSERT, with named parameters. It runs both inside one Try, and only then sets `konf(name)`. On any exception it shows the stack trace in a "Chyba" message box. `Vahy.Zmen` and the save button in `vazeni` repeat the same pattern almost word for word. I am moving that pattern into a shared function on `database`. It binds the values in order, since Jet OLEDB matches `?` by position and the name `@p` does not matter. It reports failure as False after showing the same message.

`setKonf` then becomes two calls chained with AndAlso. If the DELETE fails, the INSERT is skipped and the cached `konf` value stays unchanged, as it does today. Each statement now gets its own connection rather than sharing one. `Vahy` loses `Zmen` and calls `LoadData` itself after each statement, as `Zmen` did regardless of the result. In `vazeni`, the "Uloženo" label updates only on success.

A test should check three things:
- `konf` changes only when both statements succeed.
- Values land in the right columns, in order.
- A failing statement shows the error and returns False.